Two UI tests repeat the same long sequence of clicks and modal fills to add a 120 × 80 cm Filtrasol 9 mm cut piece, and they have already drifted apart. Give both tests one shared, consistent way to add that piece.

Right now LegacyTests adds the Filtrasol piece inline. It clicks the "Agregar corte a medida" button inside the active tab pane. It clicks the first row, then opens the glass modal from the second cell and fills the glass type and "9mm" thickness. It then opens the measures modal from the third cell and fills width 120 and height 80. SalesTests does almost the same thing with "Agregar el nuevo medida". Its version differs a little: it clicks any matching "button" instead of one scoped to ".tab-pane.active", and it waits for the modal element before its first Fill.

I'll move the sequence into a protected static method on the AppContext base class. Besides the app, the method takes only the adder button's text, since that is the only part that really differs. I'm basing it on the LegacyTests form. Scoping the click to the active pane and retrying each Fill inside WaitForAssertion should be at least as robust as SalesTests' separate WaitForElement. In SalesTests, I still need to check that its button sits inside the active tab. The existing assertions do the pinning: Sales still expects "Total: ¤565.00", and the legacy flow keeps its later totals.